When the SDO count parameter on a connector is missing or not a number, updating it after new SDOs are added fails silently: the error is swallowed and the stored count stays wrong. Callers need to see this failure instead of continuing with inconsistent configuration.

After adding SDOs, when addedNewCount is above zero the method reads the NUMBER_OF_SDO_ID parameter from connector.HostParameterSet, parses it with int.Parse and invariant culture, and writes back the sum through handler.AddSectionParameter. All of this sits inside a try whose catch (Exception) block is empty. If the parameter is absent, dereferencing it fails. If the value is not numeric, int.Parse throws. Either way the catch hides the problem, so the SDOs end up added while the count is stale, and nothing reports it. The comment even says such errors end up in the catch, which documents the silent failure.

I'll make the catch rethrow with a bare throw, which keeps the original stack trace. Removing the try entirely would also work, but a minimal rethrow keeps the structure and covers every failure inside the block, not only the count parse. The comment needs to say the error now throws to the caller. Callers probably need a look to confirm they handle exceptions from this method. A test should set a non-numeric count value and assert that the exception propagates. It should also check that a valid count of 3 plus 2 new SDOs still stores "5".